The native byte buffer class misbehaves when it is too small. Reading a terminated string from native memory into an empty buffer never finishes, and the copied bytes are not followed by a 0, so the result cannot be used safely as a C-style string. Copying a block at a non-zero start offset can run past the buffer. Setting a string longer than the buffer writes out of range. The buffer should grow as needed in all three cases, and string results should always end in 0.

CopyFromInternal walks the source until endFlag and writes into nativePointer. When the write position reaches nativePointerEnd, it calls SetLength(Length * 2) and restarts, because SetLength discards what was copied. If Length is 0, doubling gives 0, so it restarts forever. Calling EnsureLength(1) before the loop gives doubling a non-zero base. The loop also never writes a terminator. The overflow check runs after each increment and grows the buffer whenever buffer reaches the end, so when the loop exits, buffer is still below nativePointerEnd. That means writing *buffer = 0 there is in bounds, and the returned length still leaves the 0 out.

CopyFrom reserves count + 1 but then has Marshal.Copy write count bytes starting at startIndex. Any non-zero startIndex can overrun, so the reservation has to be startIndex + count + 1. SetStringInternal encodes straight into this.buffer and then writes buffer[byteCount] = 0, with no size check at all. I size the buffer first using encoding.GetByteCount over the same char range, plus one for the 0. I use the char-array overload with charIndex and charCount so the count matches exactly what GetBytes will write. I still need to confirm that EnsureLength only grows the buffer and that it refreshes nativePointer and nativePointerEnd. It is called before any data is written, so losing old contents does not matter here.

Tests should cover several cases. CopyFromInternal on a zero-length buffer must return, and the byte after the result must be 0. A copy at a non-zero startIndex into a tight buffer must succeed. Setting a string longer than the current buffer, including one with multi-byte characters, must store every byte plus the 0.